When the service starts its Dynamo host process and waits for the host to signal that its communication channel is ready, it waits forever. If the host never comes up or never signals, the service hangs. Instead it should give up after a bounded time and report a clear error.

Right now the code creates a named semaphore with an initial count of 0 and a maximum of 1, launches the host (as the current user or a given user), then calls channelSemaphore.WaitOne() with no timeout. If the host crashes early, fails to start under the other user, or never releases the semaphore, this thread blocks indefinitely and the channel is never registered. The caller gets no feedback.

I'll pass a 60-second timeout to WaitOne and, when it returns false, throw DGNServiceException with Resource.E_DYNAMOSERVICEHOSTNOTFOUND. That reuses an existing exception type and resource string, so callers probably already handle it. The using block still disposes the semaphore on the throw. The channel registration after the wait is skipped on timeout. I should update the comment to mention the one-minute bound. A test should confirm that a host that never signals produces this exception instead of a hang, and that a prompt release still proceeds normally. I still need to check whether the started host process needs cleanup when this timeout fires.